The interop wrapper methods on OppositeBuffManager, and on many other game types, all begin with the same boilerplate. Each declares a local pointer, sets it to null, and passes it as the argument array to il2cpp_runtime_invoke, even though none of these methods take parameters. The variable does nothing except make readers stop to check whether it is ever set to anything else. The wrappers for parameterless methods should pass the empty argument array directly at the call, so each body is shorter and easier to read. Behaviour must stay exactly the same.

Right now each parameterless wrapper in OppositeBuffManager works the same way: Awake, SelectA, SelectB, SelectBuff, InitBuffPool, and the constructor. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `nint returnValue`, and declares `void** exceptionPtr = null`. It then calls il2cpp_runtime_invoke with the method pointer, the native object, `exceptionPtr` and `out returnValue`, and then calls Il2CppException.RaiseExceptionIfNecessary(returnValue). Awake is the only one that gets its method pointer through il2cpp_object_get_virtual_method. The others use their fixed NativeMethodInfoPtr fields.

The local's name is wrong, and that is the actual problem. `exceptionPtr` sits in the third argument slot, which is the argument array. The native exception comes back through the out parameter, `returnValue`. The comment above the declaration already calls it a null argument array. So anyone reading these methods sees a variable called "exception pointer" that never receives an exception, always holds null, and is used once. The other wrapper files have the same redundant local under different names and types, such as `IntPtr* intPtr` with a `(void**)` cast, or `void** intPtr`. I want one clean form everywhere, and the simplest is to pass the `null` literal straight into the third slot. Because the parameter is a pointer type, `null` converts implicitly, so no cast is needed.

I thought about renaming the local to something like `args`, but that keeps a line whose only purpose is to hold a constant. It also leaves the other files inconsistent unless I pick the same name everywhere. Writing `null` at the call site says "no arguments" directly. The existing comment in Awake stays accurate as a note on that argument. The comments about virtual dispatch and about the out value carrying the exception also still hold.

Some things need care and must not change. The preceding Il2CppObjectBaseToPtrNotNull call stays, because it throws before any native call when the wrapper has no native object. The out variable keeps its name and its place in RaiseExceptionIfNecessary. In SelectBuff, the code after the invoke still unboxes the 12-byte struct from `num` and copies it into a local. I am not touching that. In the constructor, the chained `this(il2cpp_object_new(...))` call is unchanged, and the invoke still runs against that object. Awake keeps its virtual lookup and the others keep their direct pointers. The unused `num` results stay as they are, because removing them is a separate matter.

The same cleanup applies to the other wrapper files that use this pattern, such as Tower_BigSunShroom, Bullet_iceSword and Bullet_iceSpark, along with others in the project. Their locals have different names, so I have to find each occurrence where a null local is passed as the argument array. I must not touch calls that build a real argument array for methods with parameters. Those allocate a stack array and fill it, and they must keep doing so. I still need to check that no method reuses the null local somewhere else in its body before I remove it.

Behaviour cannot change, so a test should show that the results match the current behaviour. Calling SelectA, SelectB and InitBuffPool on a live OppositeBuffManager should still run the native bodies. SelectBuff should return the same three-int struct. A native exception thrown from inside one of these methods should still surface as a managed exception through RaiseExceptionIfNecessary. Calling a wrapper on an instance with no native object should still throw before the invoke. Awake should still dispatch to a subclass override.